The diagnostics details pane can throw an index-out-of-range error. This happens when an output row was selected and the shown element then has fewer output results than the stored output index. It should keep drawing instead. No output should be picked in that case, and the row selection should fall back to a neutral state rather than pointing at something that no longer exists.

In DetailsWindowOnGUI, selectedRowElementIndex is clamped to the current list, so a stale element index is always valid. The output index is not clamped. When selectedRowOutputIndex is zero or more, the code indexes selectedEvaluationData.OutputResults with it directly. If the clamped element, or a refreshed list, has fewer outputs, that lookup throws during OnGUI. I bound-check selectedRowOutputIndex against OutputResults.Count and yield null when it is out of range. I could clamp it the way the element index is clamped, but that would quietly show details for some other output, which is misleading.

A null output can still leave selectedRowId saying OutputRow. The later details code probably branches on that id and expects a result. So I reset selectedRowId to RowId.Header when there is no selected element at all, or when it claims OutputRow with no resolved output. Element-row selections keep index -1 and are unaffected. The stale comment needs updating. A test should show an element with fewer outputs than the stored index: no exception, a null output, and the row id reset to Header.